Some local variable names in the architecture export code are misleading, and `CollectAreas` is one case. The collection of areas is called `uniqueLevels`, and the loop variable over the sorted dictionary is the unclear `koll`. Rename them so the names say what they hold, and keep behavior unchanged, so the code is easier to read and maintain.

`CollectAreas` builds a `FilteredElementCollector` over `OST_Areas` and stores the result in `uniqueLevels`, even though it holds area elements, not levels. The loop then casts each one to `Area` and checks its `Level`. A reader could easily take the variable for a level list. The final loop over `sortedAreas` uses `koll`, a name whose meaning is unclear. I'll rename the first to `areas` and the second to `entry`, since each item is a key/value pair whose `Value` goes into `lstNew`.

This is a pure rename inside one method, so nothing outside it needs to change. `lstNew` and `sortedAreas` already read well enough, so I'll leave them. The same kind of cleanup is going on in sibling classes. No new test is needed. Existing export output for a model with areas should come out identical, still ordered by the sorted dictionary's integer keys.